Companion selection cards have nothing to show or sort by until a companion's prefab is loaded. We want a small, serializable summary of each companion, with its rarity, display name and character type, taken from the saved companion record. Cards should display it at once and order companions rarest first, then by name.

CharacterHelper holds only a small float helper today. The card data we need already sits on the saved companion record, PersistManager.Companion, in m_eRarity, m_sDisplayName and m_eCharacterType. So the cards can be described and sorted without instantiating a Character. I'll nest a serializable class in CharacterHelper that copies those three fields. It gets a parameterless constructor so Unity serialization works, and it implements IComparable so lists can call Sort directly instead of each caller passing its own comparison.

The order compares the other item's rarity to this one's, which puts higher RarityTier values first. That assumes the enum rises with rarity, so the RarityTier values and where INVALID falls still need a look. Ties break on string.CompareOrdinal of the names, so the result doesn't depend on culture. A null name sorts before any other name. The card code that builds and sorts these summaries changes elsewhere. A test should check rarity descending, ordinal ordering within a tier, and that equal items compare as zero.